Security officers in the test scene have no real posts to staff at a security check, and staff rooms have no route for resting officers to walk. Without these, security officers cannot be shown spreading across a check's posts, and an officer left over cannot be shown resting. When four officers are hired for one security check, three should take its posts (monitor, metal detector, baggage belt) and be busy there. The fourth should go to the staff room and rest. A regression test should cover this.

The scene builders give a CheckPointSecurityCheck only its gateway, its one-way passage for passengers. Nothing supplies the nodes where the metal-detector officer and the baggage-belt officer stand, so those posts probably cannot be filled. The StaffRoom prefab is built with only its check-point component. It has no walkable route for officers, so a spare officer has nowhere to rest.

I will add metalCheckNode and baggageCheckNode as regular path nodes one metre either side of the passage. I will also give the StaffRoom a BaggageClaimCrowd and an m_route of RouteSimpleSurround: a 4 m square external border around a 1 m table, with nodes 1 m apart. Reusing the crowd-and-surround-route pattern should let officers stand on walk nodes around the table. I expect this to be less work than writing a new resting behaviour. To add the extra component, CheckPointPrefab has to accept several types. I will make its parameter a params array and build the list with Concat and Append, which keeps the existing one-type calls working.

The test builds a terminal and places an Office, a SecurityCheck and a StaffRoom. It hires four SecurityOfficers with thire and waits. It then asserts exactly four officers exist. It waits until the check's staffEntities count is 3 and at least one officer is within 3 units of the staff room. Exactly three officers must be in BusyOnWorkPoint. The count of three should fail if a spare officer is wrongly attached to the check. The distance check pins the resting behaviour, and game.errors must stay empty.